In the banker's-rounding routine, two local variables have misleading names: a misspelled "penuvation" constant and a generic "tmp product" that actually holds the tie tolerance. Rename both so the tie-detection logic reads clearly and is easier to maintain, with rounding behaviour unchanged.

The routine normalizes the value, truncates it and measures how far it sits from the halfway point in dAbsDiff. It then builds a scaled threshold by multiplying dSmallPenuvation, 1.0E-15, by dNormUnrounded, and treats dAbsDiff at or below that threshold as a tie. A tie sends odd truncations up to the even neighbour. The comment above already calls this threshold the tie tolerance. Still, it is stored in dTmpProduct, and the factor's name is a misspelling of "perturbation". Anyone reading the `<=` check has to work backwards to see what it compares.

I'll rename the factor to dSmallPerturbation and the threshold to dTieTolerance. The value, the initial zero and the `<=` comparison stay the same, so behaviour is identical. I'd rather keep the intermediate local and give it a clear name than inline the product into the condition, because the name documents the intent. Both are locals, but I'll still search the project for any other uses of the old names. Existing rounding tests, especially representation-error ties such as 23.500000000000004, should pass unchanged.